Enemy_Motion casts the results of Mathf.Sin and Mathf.Cos to float, but those methods already return float. The extra casts add clutter and suggest a type conversion that never happens. The rotation math should read plainly and behave exactly as it does now.

In Enemy_Motion, sinTmp and cosTmp are computed from ROTATIONDEGREE times Mathf.Deg2Rad. Each result is wrapped in a (float) cast. Unity's Mathf.Sin and Mathf.Cos take and return float, so the cast converts nothing. It only hints to a reader that a double is being narrowed, which is misleading next to the comment about the 320° offsets. Another option is System.Math with an explicit narrowing, but that would bring in double precision for no benefit. Dropping the casts keeps the Mathf calls and the values bit-for-bit the same.

Nothing else in the method depends on these lines beyond the two locals, and their type stays float. A small cleanup elsewhere in TriggerGrade inlines a temporary in the same spirit. Because behaviour does not change, a test only has to confirm that an enemy part still shifts by about (1.53, -1.29) for a distance of 2, as the comment states.